The subscription view passes bare magic numbers to the pause and resume request contexts: 2 for pause and 1 for resume. Only a comment explains what they mean. It also calls CursorWait with a parameter named `progress`, but that argument is really the main tool view whose ribbon buttons get disabled. We want these status codes to come from one named, shared definition. We also want the wait-cursor argument to carry a name that says what it is, so the code reads correctly and stays consistent.

Today GetPauseRequestContext builds a TemplatePackageSubscriptionPauseRequestContext with the literal 2 and stores it in a temporary before returning it. GetResumeRequestContext does the same with 1. The comments are the only thing tying those numbers to pause and resume, and they cross-reference each other, so a change to one code could silently desync. The processing path opens `new CursorWait(block: false, changeNow: true, progress: patchPublisherToolView)`. CursorWait is being renamed to take `toolView` instead of `progress`, because it calls HandleButtonStatus on that object. Since this call site uses a named argument, it has to switch to `toolView:` or it stops compiling.

I'll reference a SubscriptionStatus enum under PatchPublisherSubscribeConstants, in the Welrotec.PatchPublisher.Constants namespace, so this file needs that using. The context constructors take an int, so I cast `(int)...SubscriptionStatus.Pause` and `(int)...SubscriptionStatus.Resume`. An enum is better than two loose int constants because it groups the states. The key edge case is that the enum members must keep exactly the values 2 and 1, or the server receives different codes. A test should build both contexts and assert that the status values passed through are 2 for pause and 1 for resume. I'll also inline the temporaries into direct returns. Other callers of CursorWait that use the `progress:` name probably need the same rename, and I still need to check for them.